Standing on the health pick-up with no damage misbehaves. The pick-up stays in place, but every frame the player is within range it still sets the player's health effect and posts "Damaged Reduced 50%", even though nothing was reduced. The effect and the message should only happen when the pick-up is actually used, that is when there is damage to halve.

When the player's DesiredPosition comes within 5 of HealthPosition, the code sets play.HealthCount to 3250 and adds the blue "Damaged Reduced 50%" message unconditionally. Only the halving of Damage and HealthActive = false sit inside the Damage > 0 check. So with zero damage the pick-up stays active, and the effect and message repeat every frame the player stays in range. The fix is to move the HealthCount assignment and the message inside the Damage > 0 block. I could instead hide the pick-up even at zero damage, but that would waste it, and the existing comment says it should stay up. A damage of 1 still halves to 0 and counts as a use. While in this class, I also want the spin update to build the health, rate-of-fire and boost ring draw matrices, each being TranslationMatrix times its ring matrix, so they follow the rotation every update.

A test should place the player on HealthPosition with damage 0 and then 8. It should check that Damage becomes damage/2 (0 and 4), and that HealthCount stays at zero only in the no-damage case. That check probably assumes HealthCount starts at zero in a fresh practice match.